The static members of the Rewired wrapper class (the `controllerAssigner`, `rewiredVersion` and `timeScalePauseChangedCount` properties, and the shared `InvokeStatic` helper) pass a literal `0` as the instance argument to `IL2CPP.il2cpp_runtime_invoke`. That argument probably does not accept a bare integer literal in our build, which would mean the wrappers fail to compile. Sibling wrappers are being cleaned up in the same way. Static calls should keep passing a null instance pointer. Their runtime behaviour must not change: results are still mapped to wrappers or unboxed, and native exceptions are still raised.

Every static call site in this file calls `IL2CPP.il2cpp_runtime_invoke(method, 0, args, out exception)`. The `0` means "no instance", because the targets are static native methods. This covers the getter and setter for `controllerAssigner`, the getters for `rewiredVersion` and `timeScalePauseChangedCount`, and `InvokeStatic`. The local variables in these calls are typed `nint`. The invoke parameter itself is probably declared as `IntPtr`. Under some language versions an integer literal does not convert implicitly to `IntPtr`, and that mismatch is likely why these calls break. Another wrapper already writes this argument as `IntPtr.Zero`. A neighbouring file is also switching a `ref` exception argument to `out`, so these call sites are probably being aligned with the current `il2cpp_runtime_invoke` signature.

I could write `IntPtr.Zero` or `(nint)0`. I prefer `default`, because the compiler infers the zero value from whatever type the parameter has, whether `nint` or `IntPtr`. It also matches the `nint exception = default;` style already used here, and it avoids adding a `using System` just for `IntPtr`. The value passed is still zero, so static dispatch works exactly as before. Only how the argument is spelled changes.

The edit is the same at all five sites, and `InvokeStatic` covers the helper-based calls further down. Nothing else in the call paths changes. `controllerAssigner` still returns null when the result is 0. `rewiredVersion` still wraps the pointer in `RewiredVersion`. The count is still read by unboxing an `int`. `RaiseExceptionIfNecessary` still runs after each call. Other wrappers probably pass `0` in the same spot. `ReInput`'s `GetSharedInstance` is being changed alongside this one. `ElementBinding.GetDefault` sets up `nint exc = 0` and says static calls use instance pointer 0, so it still needs a look.

The main check is that the project builds with these call sites. Behaviourally, a test should confirm three things. First, reading `controllerAssigner` with nothing assigned yields null, and setting then reading it returns the same object. Second, `rewiredVersion` and `timeScalePauseChangedCount` return values rather than throwing. Third, a native exception raised during a static call still surfaces as a managed exception. Together these show that the null instance pointer is still reaching the runtime.